The single-argument decrypt helper in DRANODORCrypt is named Decrypt1, while its keyed sibling is just Decrypt. Callers have to remember the odd suffix. The one-argument version should be reachable as a plain Decrypt overload, so both forms read consistently and existing behaviour is kept.

Today DRANODORCrypt exposes Decrypt1(string), which fills a StringBuilder through DranodorDecryptTextA and ignores the return code, next to Decrypt(string, string), which takes a key. The numeric suffix is unclear and breaks the pairing. Since the parameter counts differ, I can simply rename Decrypt1 to Decrypt and let overloading tell the two apart. Adding a forwarding wrapper would leave two names for one thing, so I don't do that. The body stays untouched, including the ignored return code. The keyed method's summary says "Same as Decrypt1", so it needs to point at Decrypt(string) instead.

Every caller of Decrypt1 must switch over. MakeDeCrypt in QUATEREX is one of them. I still need to search the rest of the solution for other uses, because any I miss will fail to compile. A test should show that Decrypt(s) gives the same output Decrypt1(s) gave for the same input, and that the keyed overload is still the one chosen when two strings are passed.